The SwanLeap parcel writer keeps its outgoing shipment request in a private field whose name is misspelled ("createShipmentRequst"). The typo makes the class harder to read and search, and it invites copy-paste errors. Please correct the spelling everywhere it is used, with no change to how shipments are built or posted.

Inside SwanLeapParcelWriter, the readonly field createShipmentRequst is set in the constructor from the apiKey. It is then used twice in CreateShipment: once to add shipmentRequest to shipment_request, and once as the body passed to ApiClient.PostSwanLeapJson for "api/v5/shipment/create". Nothing about behaviour is wrong. The problem is only the name, which is easy to miss when grepping for createShipmentRequest and looks like a second, different variable next to the CreateShipmentRequest type.

Because the field is private, a rename to createShipmentRequest should affect only this class. I still want to check whether anything reaches it through reflection or serialization by field name, though for a private instance field that seems unlikely. The type CreateShipmentRequest, the endpoint string and the order of calls all stay as they are, so serialized output should not change. No new test is needed beyond the class compiling and any existing CreateShipment tests still passing. The rename should not pull in unrelated cleanup such as the spacing around the assignment.